Two calls that set the "$autohidden" property on an element in InteractionRefCollectionPerformer pass their values through explicit (object) casts that do nothing. This is noise that makes the code harder to read. They should pass null and true directly, with no change in behavior.

In the branch where participatingEnum has at least one element, the code sets "$autohidden" to null and then calls validateAutoVisibility. Otherwise it sets "$autohidden" to true. Both values go through an explicit (object) cast before reaching setObjectPropertyValue. The casts look redundant. Boxing true to object happens implicitly, and a bare null converts to object the same way. I will drop both casts and leave the surrounding logic alone. That includes the ClearPropertyCache call, which has its own (object) and (string) casts; I am not touching those here.

One edge case needs a check. If setObjectPropertyValue has overloads, an uncast null could become ambiguous or bind to a different overload than the (object) one. I still need to look at its declaration on Element before relying on this. If only the object-taking form exists, the compiled behavior is unchanged, so no new test is needed. Existing tests covering both the hidden and the visible branches should still pass.